A second search on the same ValdaTia instance goes wrong. After the user cancels the progress dialog, the next Modbus or DF1 search ends at once as if it were cancelled again. A DF1 search run before a Modbus search leaves state behind that spoils the Modbus search. Closing the serial port and opening it again leaves a port that no longer sees replies. Cancelling while a device is answering can also return before the search has actually stopped. Each search should start clean and return only once its worker has finished, so callers can retry or reopen freely.

Today the DataReceived and ErrorReceived handlers are attached once, during the setup that configures the port and wraps the parent window. They are not attached when the port is opened. CloseSerialPort unhooks them, so after a close and a reopen, nothing listens to the port and every probe goes unanswered. I'll attach both handlers inside the open's try block, right after serial.Open() succeeds. Then each open pairs with the unhook in close. If Open throws, nothing is attached, which matches a port that never opened. Whether OpenSerialPort can run twice without a close in between, and so hook the handlers twice, still needs a look.

CheckMBXPortSettings and CheckDHXPortSettings reset CompleteEvent, CloseEvent and TimeoutEvent. They never clear the cancel flag or CancelEvent. Once a user cancels, both stay signalled, and the worker's WaitAny in the next search sees the cancel straight away. Both entry points will clear cancel and reset CancelEvent before starting the worker. The Modbus path also needs CheckDHX set back to false, because the DHX entry sets it true and nothing turns it off. The DHX entry likewise gets CheckingErrorMode set to false, so an earlier run cannot choose the error-check mode for it. I'm resetting this state at the start of each search, not at the end of the previous one. That way a search that threw or was abandoned midway still cannot leak into the next.

The deeper problem is what the caller waits on after ShowDialog returns. It blocks on CompleteEvent, but the worker sets that after each answered probe, not only at the end. The comment in the DHX worker already says this. A cancel closes the dialog before the worker ends. If a device is mid-reply when the user cancels, the caller can wake on a per-probe CompleteEvent and read Success and SettingsAccepted while the worker is still running. The CRC DF1 case, where the device answers the first probe, is exactly this. The form is already given CloseEvent, which the worker sets only once it has ended. So both entry points will wait on CloseEvent instead. I'll update the comment after ShowDialog in CheckMBXPortSettings and the comment inside the DHX worker so they describe that the caller's wait ends only on CloseEvent.

I considered keeping CompleteEvent and adding a separate "worker done" signal. CloseEvent already means exactly that, and the form already relies on it, so a new signal would only duplicate it. Waiting on CloseEvent also covers the normal path, since the worker's final step sets it whether or not a probe was answered.

Tests should pin down each case. Cancelling from the dialog should end the search with a false result and Cancel true, for both an RTU Modbus device and a CRC DF1 device that answers the first probe. A second search right after that should succeed with Cancel false. A failing DHX search run before a Modbus search should leave the Modbus search able to find its RTU device. Closing and reopening the port, with the test's event source restarted, should still let a Modbus search succeed.